Transitions on the media timeline often point at the wrong clips. A transition added at the end of the track names the preceding clip as both its left and right neighbour. A transition inserted after a dropped clip has its two neighbours swapped. Removing a clip can leave a stale element behind. When a clip's ID changes, only one neighbouring transition is updated. Each transition should always reference the clip actually before it and the clip actually after it, so effects apply between the right two clips.

In the two places that append a blank clip after the last one, a transition is created with LeftParentID set to lastItem.ID and RightParentID also set to lastItem.ID, even though a fresh mediaItem was just created to follow it. The right side should be mediaItem.ID. In the two insertion paths, the transition goes into Children at index + 1, just after itemControl. So itemControl is the clip on its left and the newly placed mItem is on its right. The current code assigns them the other way round, and I'll swap both assignments.

In the removal path, the class's own Remove(rightItem) is called, followed by Children.Remove(rightItem). My reading is that Remove probably already takes rightItem out of Children, so the second call does nothing and whatever sits at index stays behind. I'll use Children.RemoveAt(index) instead, so the element at that slot goes. I still need to confirm what Remove does and what sits at index at that point, because the Children.Count < minNum check that follows relies on the count being right.

In the related panel code that updates transitions when a clip's ID changes, the right-hand neighbour (index + 1) is checked only in an else-if, so it is skipped whenever the left-hand neighbour was handled. A clip in the middle has transitions on both sides, so that check should become a plain if.

Tests should pin down four things: appending produces a transition whose right parent is the new clip; inserting produces left = existing clip and right = new clip; removal leaves the expected Children count; and an ID change updates both neighbouring transitions.